Registering a second dll map for an assembly that already has one fails. Each assembly can be registered only once, because setting its native library resolver throws on the second call. An app that needs several name-to-library pairs for its own assembly cannot declare them. Every registration should take effect, and the app test should prove that two maps for the same assembly both resolve.

Right now `DllMap.RegisterAssembly` calls `NativeLibrary.SetDllImportResolver` every time it runs. It also attaches `ResolvingUnmanagedDll` to the assembly's load context. The comment there says outright that the resolver call throws if the assembly already has one. So a second `AddDllMap` for the same assembly, even one that only adds an explicit name pair, blows up before its pair is recorded. The name mapping itself looks global. The comment after it says later calls add only their explicit name pair. Only the resolver and handler setup needs to happen once per assembly. I'll track assemblies in a static `HashSet<Assembly>` and do that setup only when `Add` returns true. That also stops the handler from being attached twice.

Catching the exception instead would be uglier, and it would still attach a duplicate handler. Another option is a static flag, but that would wrongly skip other assemblies. Concurrent registration probably isn't a concern, though the set isn't thread-safe. I'll check the callers when I get to that. In the application test, I'll chain a second `AddDllMap` on the test assembly that maps "ralnomex-test-m" to "libm.so.6". A `sqrt` DllImport then has to return 4 for 16, next to the existing zlib check. That pins down that the file-based map still works and that the explicit second pair also reaches the resolver.